SliderChange in InstructionsScript is hard to read. It uses throwaway names like _Y, _value and _value1, declares a float y that is never used, and chains assignments. It should be clean and plainly named while still scrolling the instructions panel exactly as it does now.

Right now SliderChange works out the target y from the Scrollbar's value, mapped between InstructionsYMin and InstructionsYMax. It copies the RectTransform's localPosition and sets its y. Then it writes that vector back as localPosition. Along the way it assigns into two locals, y and _value1, that are never read. Since Vector3 is a struct, the copy, modify and write-back pattern has to stay, because localPosition.y cannot be assigned directly. So I am not collapsing the method into one line. I keep the three steps with clear names and drop the dead locals and chained assignments. The formula, the GetComponent casts and the write target all stay the same.

The same cleanup is being applied to the credits scroll and indicator scripts, so I give these locals matching names like instructionsY and instructionsPosition. Behaviour should not change. A quick check is that a scrollbar value of 1 puts the panel at InstructionsYMax and 0 puts it at InstructionsYMin, with x and z untouched.